A block with page-break-inside="avoid" is currently kept with the block that follows it, so when the next block does not fit, both move to the next page. The property should only keep the block's own content together. It should not chain the block to its successor, which leaves needless empty space at page ends.

The page-break-inside shorthand expander, PageBreakInsideProperty, maps "avoid" to keep-with-next="always" and "auto" to keep-with-next="auto". That is the wrong target. In XSL-FO, page-break-inside corresponds to keep-together, not keep-with-next. As a result, a one-line block marked avoid is glued to whatever comes next. If that next block has to go over, it drags the avoided block along with it. The fix is to write Ids.KEEP_TOGETHER instead, with the same values and the same precision level, and to update the class summary and the inline comment so they name keep-together.

The test I have in mind is a page with five single-line blocks, then a one-line "Apples" block marked avoid, then a three-line preserved block "Pears/Plums/Figs". It is sized so that one line is left after six. Apples should stay on the first page and Pears should move. I check this through the page's Baselines keys. I also want to check whether other code reads keep-with-next set by this expander. It probably doesn't.